While the licence is Demo, the free version's limits of 4 layers and 2 group layers are not enforced: a user can keep adding layers freely. Wanted: in Demo, a fifth layer is taken back and a dialog explains the limit. The limits should follow the licence if it changes while the app is running.

Startup builds the project object by adding components and wiring their fields, for example the menu bar, the update check and CreateTemplate. Nothing there adds DemoVersionManager, so the limit logic never runs. I will add it alongside the others and wire its layerStructureManager and layerDeleter through WireFound, following the pattern the file already uses.

For gating, I could make the manager query LicenseManager itself. Instead I will set its enabled flag from license.IsDemo at startup and re-set it in an OnLicenseChanged handler, so it switches on or off when the licence changes at runtime. That only works if the manager's checks stop when the component is disabled. I still need to look at whether it hooks layer events in OnEnable/OnDisable or in Awake.

The test should start the harness and create five layers through LayerFactory. It should then wait for the dialog to show the localized "limited to 4 Layers and 2 Group Layers" text, and assert that LayerTree.Count is 4.